Tidy up the formula converter code. It has fully qualified type names where the short name already resolves, redundant ToString calls on string properties, a needless two-step array initialisation, and a leftover debugging variable in a catch block. Cleaner code is easier to read and maintain, and behaviour must stay the same.

In this method the inlineOverrides local is declared as System.Collections.Generic.List<IFormulaArgument>. The multi-field RTD guard throws System.InvalidOperationException. Both names are written in full, even though the short forms are probably already in scope through using directives for System and System.Collections.Generic. I still need to check the file's usings before shortening them, and add the directives if they are missing. Otherwise the file will not compile. The guard keeps its exact logic: a case-insensitive match on "rtd", more than one field, and a source that is not an array formula. The exception type and message stay as they are.

The same cleanup runs through the sibling converters. OriginalFormula getters call ToString on values that are already strings. The factory fully qualifies IFormulaStringBuilder. The field disassembler declares disassembled as null and then assigns it on the next line. A catch block keeps an unused message variable left behind for breakpoints. None of this should change behaviour. Existing tests should still pass, and a test of the RTD array guard should still see InvalidOperationException with the same message.